When the enemy side in crusade mode has two or more guardians of the same type, the deploy request reports all of them with the first matching enemy entry's ID and deploy index. Each enemy guardian should be reported with its own entry so deployments are correct.

While building the deploy request, the loop over MatchModeManager.instance.enemyGuardians looks up each guardian in _GuardianEnemyInfos by comparing _info.cid with GuardianID. It takes the first hit and breaks, then uses that entry's eid and deployIndex. cid is a guardian type, not an instance, so a second enemy of the same type hits the same first entry again and inherits its eid and deployIndex. That is the duplicate-mapping bug the existing comment already points out.

Matching on a unique key would be better, but nothing on the enemy guardian in these lines looks like eid. So I'll keep the cid match and add a list of entries already claimed, created once before the outer loop. An entry is skipped if it has been used, and marked used when it matches. With equal counts, each enemy then gets a distinct entry in order. If there are more enemies of a type than entries, the extras find no match and keep the defaults, 0 for _tUID and whatever _nIndex starts as. A test should use two enemies with the same cid and check that they get distinct eid/deployIndex pairs.